Sic Bo cannot be set up from its settings the way the other table games are, so the main window has no way to open a ready table with its bet areas, its three dice and its results history. The two dice games also handle dice and chips in different ways. Sic Bo and Craps each use their own image-strip type, and each names the chip on a bet area differently. I want Sic Bo to open from its settings ready to take bets. I want both dice games to share one way of showing dice and chips so they can be driven and checked the same way.

Today Sic Bo keeps its dice as ImageStrip instances in m_RollTables. When a winning area settles, it marks the area by setting the frame of UnderlayImage to 2. Craps keeps its dice and puck in a Dice array, and its settle code flips frames on a member called td. The two games do the same job through two types and two names, so anything that needs to inspect or drive either table has to know both. Sic Bo also lacks the setup that turns a Settings object into a playable table.

I'll move Sic Bo onto the shared Sprite type and the shared Chip member on each bet area. Craps moves the same way: tdDices becomes Sprite and .td becomes .Chip. I am not adding a parallel API beside the old ones. The renamed member on BetArea and the Sprite constructor (bitmap, frame count, layer, owner) live in the base table code, and I still need to check those. The same goes for any other place that still uses UnderlayImage or ImageStrip.

The new constructor calls MyBase.New(3). It takes BetTotalMin, BetTotalMax and WinLimit from the settings and loads the chip, gray chip and table bitmaps. It builds three six-frame die sprites from Dice.png, placed at 96 + 20·i along y = 170, each with its own Random. It creates the results panel with eight lines in 8-point Tahoma, a 100 ms roll timer with m_iWaiting4Ticks starting at TICKS_BEFORE_STOPPED, and the roll sound. It then loads the areas from SicBo.dat, wires the roll button to BtnRoll_ClickEvent and the new button to RemoveOldBets, draws, and shows "Place your bets". The Random objects stay in the m_Randoms array, and the roll has to read from that array while it runs. That lets a test swap in a die that always lands on a chosen face after the roll has begun.

Tests should open Sic Bo and press known areas, load the dice, and wait for the new-game button to appear. They should then check that each winning area's chip shows frame 2 and that the totals and results history agree. Pressing new game should clear the settled areas. For Craps, a test should land chosen dice and run the winner check, then confirm that won bets show frame 2 and that the lost place bet shows frame 3.